The consumer control has no way to ask its host to hold the model tree still while it reads from it. Without that, a consumer walking the tree can see it change halfway through a read. Consumers also keep needing to decide whether an item type is one of the diagram kinds, and each one would otherwise write that check itself. Both should be available from the shared consumer base so every sender can use them the same way.

ConsumerUserControl already exposes plain notification delegates such as RunCommandEventHandler and FillTableEventHandler, and none of them return anything. That is not enough for a lock request, because the consumer needs to know whether the host actually granted it. So I want a delegate that takes a bool saying lock (true) or unlock (false) and returns a bool. There is also a public event and a protected virtual OnNeedTreeLocked that raises it with this as the sender. When nobody subscribes, the method returns false, so a caller must treat false as "not locked" and not assume the tree is frozen. Callers should pair every lock request with an unlock, probably in a finally block. With multicast subscribers only the last return value counts. That is acceptable while a single host listens, but it is worth remembering.

For the diagram check I want a protected helper on the base class that switches over the ABBABBBA3728 item types. It returns true for ActivityDiagram, BusinessProcessDiagram, ClassDiagram, CollaborationDiagram, DeploymentDiagram, Diagram, MindMapDiagram, SequenceDiagram, StatechartDiagram, UseCaseDiagram and ZalveRoDiagram, and false for anything else. A switch keeps the list explicit and cheap, and new diagram kinds need adding here. The hosts still need wiring to the new event, which I have to check. Tests should cover the false result with no subscriber, the subscriber's value being passed through, and IsDiagram for each listed kind plus one non-diagram type.